The client does not build cleanly because of how it talks to the menu and the main window. Callers pass action, type and close-reason values with names and casing that no longer match what the message types define. Signing out from the company menu does not tell the main window to sign out. It asks it to clear its navigation control instead.

Every caller should use the same set of values, so that the favorites menu gets the right add, update and delete notifications for single items and for whole lists. Sign-out, company switch and app exit should each reach the main window as their own reason.

In this view model every change to favorites goes out as a DynamicMenuMessage. When the whole collection is loaded, rebuilt after a company switch, or resent, the code sends Action.Add with Type.Favorites. When a single favorite is saved it sends Action.Add, or Action.Update if the URL is already in the store, with Type.Context. Removing a favorite sends Action.Remove with Type.Context. Flushing dirty items sends Action.Update with Type.Favorites. On the window side, the last entry in the company menu is Sign Out, selected when SelectedId equals UserInfo.realmSelection.Count. It sends a CloseMainWindowMessage carrying ClearNavigateURLControl. Switching company sends SwitchCompany.

These names do not line up with what other callers use. The window manager builds its company menu with Action.ADD and is moving from Type.SWITCH_COMPANY to Type.COMPANY. The exit command and the restart path are moving to CloseAppCompletely, the browser's session-end path to SignOut, and the main view model to CompanySwitch. The enums on the message classes probably define only the upper-case action and type names and the SignOut, CompanySwitch and CloseAppCompletely reasons. I still need to confirm that against the definitions, but the mixture of names is almost certainly what breaks the build. The sign-out case is a real behaviour problem as well as a naming one. Reusing the clear-navigation reason means the window handler cannot tell a sign-out apart from a plain reset.

I will change the callers to the single naming scheme rather than add alias members to the enums. Aliases would keep two spellings in use and push every handler to check both. The mapping has to keep the current meaning. Type.Favorites was always used with whole lists, so it becomes FAVORITESLIST. Type.Context was always used with one FavoritesViewModel, so it becomes FAVORITES. Remove becomes DELETE, and Add and Update become ADD and UPDATE. ClearNavigateURLControl on sign-out becomes SignOut, and SwitchCompany becomes CompanySwitch. I will update the nearby comments so they name the new values.

Ordering matters and should not move. The delete notice to the menu still goes out before favoritesVM.Remove() sends the database delete, and before the item is removed from the collection, so the menu can still find the item. When saving a favorite, the action stays ADD for a new item and switches to UPDATE only when an existing item is found and updated in place. The same instance stays in the collection. In the company switch, the CompanySwitch close message stays last, after the favorites collection is rebuilt and the FAVORITESLIST message is sent. The sign-out index check against realmSelection.Count does not change. The null guard on realmSelection stays too.

Other code has to move with this. The exit command, the browser's sign-out and trowser menu actions (ENABLE, DISABLE, UPDATE), the window manager's company menu, the updater's restart path, and the favorites view model's database messages (INSERT, UPDATE, DELETE) all need the same treatment. I also need to check the handlers for DynamicMenuMessage and CloseMainWindowMessage. They must switch on the new members and react to SignOut in the way sign-out needs.

A test should use a fake IMessageProvider and record what gets notified. Loading favorites should produce ADD with FAVORITESLIST. Saving a new URL should produce ADD with FAVORITES, and saving a known URL should produce UPDATE with FAVORITES. Deleting should produce DELETE with FAVORITES, and that notice should come before the database DELETE. Picking the last company menu entry should produce a CloseMainWindowMessage with SignOut. A company switch should end with CompanySwitch as its final notification.